When two steel beams meet at a node, the inside joint comes out on the wrong member: the beam that should be cut or adjusted as the slave is handled as if it were the master, and the other way round. The joint geometry should go to the correct beam in both master/slave cases, so that drawn sections match the intended connection.

In this method, each of the two consecutive cases dispatches on m2.DrawingType, casts m2.SteelBeam to DrawSectSteelBeamType1 or DrawSectSteelBeamType2, and then calls CalcInsideJointForSteel_Slave with curNodeKey. In the first case the current object calls the method and passes m2SB as the other beam. In the second case m2SB calls it and passes this. The roles are inverted against the conditions guarding the two cases, which probably decide which beam is master and which is slave. So the joint adjustment lands on the wrong beam. Both cases are internally consistent and only mirrored, which explains why the result looks plausible but sits on the other member.

The smallest fix is to swap the receiver and argument in all four calls. Both the DrawingType 1 and DrawingType 2 branches must change in each case, or one section type stays broken. I would not touch the method signature or the ret = true bookkeeping. A test should set up two beams sharing a node, one for each case and each DrawingType, and check which beam ends up carrying the inside-joint result.